In the ScorchWalk test walk, the local that holds the story objective read after the last gate is called `bij3`. The name says nothing about what the value is. Other walk scripts have the same problem with their names. These names should describe their values so a reader of the walks can follow each check without working it out.

After the loop over the gates, ScorchWalk asks `LevelLoader.Instance.GetCurrentStoryObjective()` for the current objective and stores it in `bij3`. It then writes the objective's label with `Detail`, or "(geen verhaalpunt)" when there is none. Next it reports through `Meld` whether the target is "Tournament Master Orrick". The name `bij3` looks like a leftover counter, and it hides that this is the objective once the last gate has been passed. I am renaming it to `naLaatstePoort`, which matches the message "na de laatste doorgang". That is better than adding a comment, because the name is used in seven places across three lines.

This is a rename only. The null checks, the comparison string and the "geen punt" fallback stay exactly as they are. The same kind of cleanup goes on in the other walks, for example `spelers`→`speler` and `kuiltje`→`besturing`. The test to run is the walk itself: it should still report the same pass or fail results as before.